The US and UK Sage 50 adapters each keep their own copy of the per-record hashing used when building a resource snapshot. The two copies are almost identical today, but they are maintained separately and could drift apart. If that happened, equal records would hash differently depending on which region produced them, and snapshot comparison would be undermined. I want one shared definition of the record hash that both adapters use, so that equal records are guaranteed to produce the same hash in either region. Snapshot behaviour in each adapter should otherwise stay as it is.

In the UK adapter, `HashRecord` takes the row dictionary read from the snapshot reader and serializes it to a `JsonElement` with `ResultJson`. It then writes that element through `WriteCanonical` and returns the lowercase hex SHA-256 of the bytes. `WriteCanonical` sorts property names ordinally at every depth, keeps array order, and copies scalars through unchanged. The US adapter has its own `HashRecord` that already takes a `JsonElement` row, along with a matching `WriteCanonical`. The `WriteCanonical` bodies are the same, but nothing ties them together, so a tweak made in one file would silently change hashes for one region only.

I am moving the hashing into a public static class in RensaRia.Connector.Common, which both adapters already import. It exposes a single method that takes a `JsonElement`. I am keeping `JsonElement` as the input rather than a dictionary because the US side already has an element per row. On the UK side the step that converts the row to a `JsonElement` stays at the call site, using `JsonSerializer.SerializeToElement(row, ResultJson)`, so its serializer options stay local to that adapter. The UK call inside the `values.TryAdd` check becomes that serialization passed into the shared method. The 100,000 count limit and the invalid-identity exception stay exactly as they are. Both private helpers go away, and so does the `System.Security.Cryptography` using in each adapter.

The details that must be preserved are these. The writer has to be disposed so it flushes before the stream is read. Only the first `Length` bytes of `GetBuffer()` get hashed. Numbers keep their source text, so 1 and 1.0 hash differently. Reordering array items changes the hash.

Tests should pin down the following. Objects whose properties arrive in a different order, including nested objects, hash the same. A reordered array hashes differently. The output is 64 lowercase hex characters. A UK row and a US row carrying the same JSON content produce the same hash. The last check probably depends on how `ResultJson` serializes values such as dates, and that still needs a look.